The status command that prints the player's name, position, angles and speed throws when neither an "a" nor a "runner" object exists, which crashes the console harness. It should quietly print nothing in that case. Separately, the four spawn spots get the wrong headings. The first spot should face 0 degrees, with each later one 90 degrees further round.

Player() currently uses Engine.objects.First with a predicate matching "a" or "runner". First throws when nothing matches, so any scene without one of those objects makes the status case fail before it prints. I'll switch to FirstOrDefault so Player() returns null, and guard the Console.WriteLine with a null check on the caller side. That keeps the rest of the status output intact and simply skips the player line. Catching the exception instead would hide other faults, and Player() may have other callers that also need a look for null handling. A Rigidbody could still be missing from a found player, but this fix doesn't address that.

In the spawn-spot loop, i runs from 1 to 4 and the yaw is 90 * i, giving 90, 180, 270, 360. I want pos1 at 0 and the rest in 90-degree steps, so the yaw becomes 90 * (i - 1). Positions stay as they are. A test should check that status with no player object prints without error, and that pos1 through pos4 have yaw 0, 90, 180, 270.